Gallery items are placed wrong, or the gallery throws, for players whose system culture uses a comma as the decimal separator, for example German. The stored positions use a dot. The positions should be read the same way whatever the player's culture is set to.

In VNGalleryScript, each gallery item's posX and posY are stored as strings. They are turned into _GetX and _GetY with a plain float.Parse, which follows the current culture. The stored text uses a dot as the decimal separator. Under a culture like de-DE, a value such as "40.5" is read with the wrong separator: it either throws, which the comment already warns about, or comes out as a different number. Whole numbers like -120 come out fine, which probably hides the bug.

The fix is to pass CultureInfo.InvariantCulture to both parses, because the data format never depends on the player. I keep the null checks as they are. I also update the comment to say the stored values always use a dot. Changing the process-wide culture would be the wrong tool here.

The gallery test should switch CurrentCulture to de-DE around the selector click and restore it in a finally block. It should then check the full anchored position, including a fractional y, not only x.